The designer wizard does not agree with itself about which parameter is being edited. Building the tank grid and the levels-filtration lists uses one reference, while deciding whether the filter and inflow groups are shown uses another. When the two differ, for example after the edited parameter is switched, the wizard can hide the filter or inflow groups for a fuel-charge-cycle parameter, or build its lists around a stale parameter. Every part of the wizard should read the same current parameter, so that its lists and visible groups always match what the user is editing.

Right now the wizard reads the parameter being edited through two different names. When it fills `gridControl1.DataSource` from `Extenders.GetTankDS` and fills `AdditionalLimitsExpRaisingEdit` and `AdditionalLimitsExpLoweringEdit` from `Extenders.GetLevelsFiltrationDS`, it passes `_CurrParam`. The visibility logic reads `currParam` instead. That logic sets `showFilterGroup` when `GroupType` has the `FuelChargeCycle` flag, and sets `showInflowGroup` when that flag is present and `ParamField` equals `nameof(FlowParamType.FlowDetectionParam)`. Nothing ties those two names to the same object. If one is assigned and the other is not, or one is updated later, the lists and the group visibility describe different parameters.

The fix is to have one source of truth, the `CurrParam` property, and use it everywhere. I could instead keep `_CurrParam` and rename `currParam` to match. But reading a backing field directly skips whatever the property does, and it keeps the field available for code to read around the property. Using the property in all places means any later change to how the current parameter is stored or resolved affects every consumer at once. Other files change too, probably so that `CurrParam` is declared, perhaps on a shared base class, and the old field or fields go away. I still need to check where `currParam` was assigned. If it is a method argument, callers may now rely on it differently.

For edge cases, the null guard stays, now on `CurrParam`, so when no parameter is selected both groups stay hidden as before. `GetTankDS` and `GetLevelsFiltrationDS` receive `CurrParam`, which may be null, so I need to confirm that passing null is still handled the same way it was with `_CurrParam`.

A test should set a parameter whose `GroupType` includes `FuelChargeCycle` and whose `ParamField` is `FlowDetectionParam`, then assert that both groups are visible. A second case should drop the flow field and assert that only the filter group is visible. A third should use a null current parameter and assert that both are hidden. It should also check that the data sources are built from that same parameter instance.